The scene-building code has two private helpers for creating numbered placeholder children. One lives in the shared Scenes class and the other in the mission scenes. They number children differently, and the shared one cannot be used from other scene files or on prefabs. Hangar and mission setup should use one helper that numbers from zero and works whether the parent is a scene object or a prefab.

Today Scenes.Children is private. It numbers children from 1 and always passes false for the asset flag to Engine.Placeholder, so it only suits scene objects. The mission scenes keep their own private Children. That one numbers from 0, creates prefab parts (passing true), and special-cases Transform through Own. The hangar setups call an unqualified Children and Sprites, which probably resolve to copies of their own. I want one shared helper, so I'll make Children and Sprites internal and switch the callers to Scenes.Children and Scenes.Sprites. The mission copy then goes away.

To serve both kinds of caller, the asset flag comes from go.isAsset instead of a constant. I'm choosing 0-based names, as the mission code used, so card children keep names like Page0. The hangar children will shift from name1 to name0, which is harmless for placeholders. The Transform special case goes away on the assumption that Placeholder handles a Transform type, which still needs a look. Sprites keeps 1-based names. A test should check names start at 0, the count is right, and prefab parents produce prefab parts.